Application code outside the framework cannot use the status-bar manager, because StatusStripManager is internal. There is also no single call that localizes a whole form's status bar. Today the caller has to look up the form's status text and then walk every grid on the form by hand. I want a public way to point the manager at a form and apply its status text plus all grid settings in one step. This would match what the control manager is getting.

StatusStripManager is internal. It holds a StatusStripItem and a ResourceCollection, and it already has a Load(control) overload for grids. Nothing ties it to a form. Callers in other assemblies cannot reach it at all. I'm making ControlManager public and giving it a Target property plus a parameterless Load, and StatusStripManager should follow the same pattern so forms configure both the same way. I'll add a settable Target control and a parameterless Load. Load looks up the entry keyed by the form name and "*". It sets StatusStripItem.Text to that entry's text, or to an empty string when nothing is defined, so stale text from an earlier form doesn't linger. It then walks the form recursively and calls the existing Load on every UltraGrid it finds.

If Resource, StatusStripItem or Target is null, Load returns quietly rather than throwing. Unlike the ControlManager walk, I recurse into a grid's child controls too. That probably doesn't matter, though it still needs a look. A test should build a form with a nested grid and a status item. It should check that the "*" text appears and becomes empty when no entry exists, and that a null Target is a no-op.